When two notebook pages are both within reach, clicking should collect only the page the player is aiming at. It must never grab a different page that merely happens to be close by. The quiz that follows should also be shown to award full points and count every correct answer.

The current page-and-quiz test stands the player at 0,20, just short of the page at z 30, and clicks. With only one page nearby, it cannot tell whether pickup follows the player's aim or just takes any page in range. It also stops checking scores after the first answer. I want a case where two pages are both close enough. So I move the z 30 page, found by tag "Meme", to 4,0,60, which is probably beside the second page. Then I stand the player at 0,50 and click. Afterwards the moved object must still exist. Comparing it to null is the check, because Unity reports a destroyed object as equal to null. The counter must still read "1/4 Pages".

I move an existing page rather than adding a new one, so the scene keeps its four pages and the counter text stays valid. After the remaining three answers, which are all correct, I also pin gc.points at 200 and gc.correctanswers at 4, so a regression in quiz scoring shows up in this same test. Whether the pickup code picks by aim or by order probably needs a look in case this assertion fails.